This file no longer builds against the current QuabeRio library, because its rounding helpers are no longer reached through the static Global import. The rounding of load prices and waybill totals needs to keep working with the same precision, six decimals for prices and four for totals.

Right now the file imports QuabeRio.Global statically and calls Round6 and Round4 unqualified. These calls set load.price_orig and load.price from price_base and return the total from RoundWaybillTotal. The related files are moving calls like Global.Round4 and Global.Coalesce over to Base, so the rounding helpers are probably on Base now. I could keep the static Global import and hope the names still resolve. But static Base is already imported, and both static imports could end up giving the same names. I'd rather drop the Global static import and qualify the calls as Base.Round6 and Base.Round4. That makes the source of the helper explicit and avoids ambiguity.

I still need to check that nothing else in this file depended on that static import, for example Coalesce or AppSetting called without a qualifier. Other classes that are being updated the same way need the same check. A test should pin down that a measured load's price_orig and price round to six decimals, and that RoundWaybillTotal still rounds to four.